Three avatar physics problems need fixing. The smoothed frame time creeps upward instead of being a true average of recent frames. The avatar's collision box puts the head on the wrong side along the down axis. The hard-fall sound and its effects fire from fast sideways movement, not only from falling fast. Movement, collision and landing should behave consistently.

In the frame-time smoothing, the loop adds every entry of lastDT into dt without clearing dt first. Whatever dt held on entry, probably the raw frame time, gets counted along with the history, so the result is off. I'll zero dt just before the loop so it sums only the stored samples. Any later division by lastDT.Length still needs a check, but it should then give a clean mean.

For the collision bounds, feetPosition is vPosition plus fFOOT times avatar.Down, but headPosition subtracts fHEADTOP times avatar.Down. If both constants are offsets along Down with their own sign, the head term is flipped, and the Min/Max box is wrong. I'll add fHEADTOP along Down the same way and leave the pad terms alone. The hard-fall check already returns early when dot is not positive, yet it measures velocity.LengthSquared(), so horizontal speed counts toward impact. I'll square dot instead and keep the 15*15 threshold and the PowerGenerator exemption. Tests should pin down that fast horizontal motion with a small downward component does not trigger HardFall, and that a steady frame time averages to itself.